The comment on the scene's button table in TownScene is misleading. It says the entries are "button:window" pairs, but those entries actually map each click handler to the ButtonManager field it shows and hides. The table of which window holds which button has no comment of its own. Anyone adding a button can easily put the entry in the wrong table or write it the wrong way round. The comments should say what each table holds and why the second one exists: a button inside a closed window must not be pressable.

TownScene keeps two space-separated tables of colon pairs. Buttons maps a click name to the field ButtonManager toggles for it, for example QuestCompleteEvent:questCompleteBtutton or SpeedSelectButton:robotSelectButton.0. Holds maps a button field to the window that contains it, for example questAcceptButton:questWindow. One comment currently sits above Buttons and describes both tables. It ends with the "button:window" format, which fits Holds, not the handler:field pairs right beneath it. A reader who goes by the comment would misread Buttons and would not realise that Holds is a separate table with its own purpose.

I only need to fix the comments. The Buttons comment should keep its description of where each click's button sits and give its format as "handler:field". Holds gets its own comment, stating its "button:window" format and the reason it exists: a button in a closed window can't be pressed. I am not going to rename or merge the constants. The two tables are keyed differently, one by handler name and one by button field, and both strings are probably parsed somewhere else in the scene code. Changing their shape would mean changing that parsing too, which is more than this needs. I will leave the string contents, including the unclear spelling questCompleteBtutton, untouched, because those names probably have to match ButtonManager's fields.

This does not change behaviour, so no new test is tied to it. The new test in the example suite already covers what the tables encode. Clicking QuestCompleteEvent and SpeedSelectButton at the start must report that the button is hidden, and the player's robot, points and quest must stay at 0. That test should still pass unchanged.